Several local variables in the Outlook add-in have names that misstate what they hold. One example is the presenter's `InitializeData`, which stores a service provider in `defaultSelector` and role types in `taskTypes`. This misleads readers. The names should match the values they hold, with no change in behaviour.

In `InitializeData`, the result of `_departmentService.GetNearestServiceProviderAsync(_view.DepartmentId)` lands in a variable called `defaultSelector`. That value is then passed to `GetTaskPersonStatusLinkRoleTypes`, whose result is stored as `taskTypes`. Its `Items` are mapped into `TaskPersonStatusLinkRoleTypeDisplayObject` entries for `_view.RoleTypes`. Neither name fits: one is the nearest service provider and the other is the role types. I'm renaming them to `serviceProvider` and `roleTypes`. The calls, the arguments and the `Select` projection stay exactly as they are.

This is part of a wider naming pass over the add-in. `InternalEmails` becomes `InternalEmailDomains`, because the set holds domains. `notPossibleAction` becomes `plannerActionStatus`, because it also holds the possible status. `currentUserEmail` becomes `currentUserEmailSuffix`. The delete helper's `substringEnd` parameter is really a length, so it is renamed as one. All of these are local or private, so nothing outside each file should need updating, but a build will confirm that. No new test is needed. The existing behaviour, including the role-type list shown in the view, should come out identical.